VAT rates written with a decimal comma in the VatCode Perc attribute, such as "22,5", are not read as 22.5 the way other numeric fields in the same import are. Rows with such rates get a wrong VAT rate and wrong gross totals. Comma-decimal rates should parse correctly.

Today the row import reads the Perc attribute of VatCode and passes the raw string to decimal.TryParse with NumberStyles.Any and InvariantCulture. Missing or unparsable values fall back to 0. With the invariant culture a comma is the group separator, and NumberStyles.Any allows thousands separators, so "22,5" probably parses as 225 rather than failing. That would give a badly inflated rate instead of 22.5. Other numeric fields go through the Decimal helper, which turns a comma into a dot before parsing. The comment even points out that the rate parse lacks that step.

I'll make the rate parse work the same way by replacing ',' with '.' on the Perc string before TryParse. The 0 fallback stays for null or unparsable values. I'm not routing it through Decimal, because that reads element values, while the rate comes from an attribute. The comment needs updating to match. A value mixing both separators, such as "1,234.5", becomes unparsable and falls back to 0, which is acceptable for a VAT rate. Tests should check that "22,5" gives 22.5 and its 4-place rounded unit price, that "22" is unchanged, and that a missing Perc still gives 0.